The simulation components project no longer builds against the current engine interop and logging libraries. The fluid-model checks in this component still compare against a black-oil member of FluidMode under its old name, the fluid export error messages are written with a LogCategories member under its old name, and the catch blocks pass exceptions to NuLogger.Error by a parameter name the method no longer has. The black-oil calibration code has the same kind of break. Both need to compile again with no change in behaviour: the same fluid branches are taken, and the same errors are logged.

This component decides what to do with a fluid by reading FluidModelType from _fluidInformation.Item1, or from a fluidMode local, and comparing it with the black-oil member of FluidMode. It does this in four places. The FluidInformation setter returns early for compositional fluids, because those are exported to text at each calculation rather than wrapped once. The other three are engine-call paths that either take OilWrapper.Blob or export the compositional model. Each export path writes each error message through NuLogger.Write with TraceEventType.Error. Three of the engine calls end in the same catch ladder for PSException, AccessViolationException, and a general Exception whose inner exception may be a PSException, and every branch shown hands the exception to NuLogger.Error(context, exception: ...).

The break comes from the updated dependencies. The black-oil member of FluidMode is now probably named fluidBlackOil, LogCategories probably has a None member where it used to have Unknown, and NuLogger.Error's exception parameter seems to have been renamed, so the named argument no longer binds. The calibration code shows the same pattern: PsTuningPlotType.None becomes TuningPlotType.Unset, and the TuningLineType members become AfterTuning, Experimental and BeforeTuning. The enum of emulsion viscosity methods also gains entries. So this is a rename pass across the project, not a logic change.

My fix is to follow the new names exactly. The four FluidMode comparisons use fluidBlackOil and keep their ==/!= sense, so the compositional early return in the setter and the black-oil branches behave as they do now. The three NuLogger.Write calls use LogCategories.None. For NuLogger.Error I pass the exception positionally instead of guessing the new parameter name, which keeps the calls working if the name changes again. One alternative is a local alias or extension method that keeps the old names alive. I reject it because it hides the real API and would drift as the library changes. Casting enum integers is worse still, because it ties this code to member ordering.

Two things need checking before I trust that behaviour is unchanged. First, fluidBlackOil must really be the same black-oil mode, with the same underlying value if the mode is ever marshalled to or from the engine numerically. If it is not, compositional and black-oil fluids could swap branches without any error. Second, the positional NuLogger.Error call must resolve to the overload that takes the exception, not to one where the second argument lands in some other parameter such as a message object. I should also look at whether any log filters or sinks key on the Unknown category, because those entries would now arrive as None.

The rest of the project has to move with this file. The calibration class needs the plot-type and line-type renames, anything else that references FluidMode.BlackOil or LogCategories.Unknown needs the same treatment, and any switch over the emulsion viscosity enum should be checked now that it has new members. The comments about engine locking, and about which export failures throw, stay accurate because none of that control flow changes.

Tests should pin down branch selection: a black-oil fluid takes the OilWrapper.Blob path in the setter and in each engine call, and a compositional fluid returns early from the setter and goes down the export path. They should also confirm that export error messages are still logged at Error level with the fluid model name prefixed, and that a PSException, or one wrapped as an inner exception, reaches NuLogger.Error together with the original exception object.